In MagnetEffect, the collision handling names its local variable `_g` in both the vehicle and pedestrian branches. That tells a reader nothing about what it holds. Give these locals names that say what they are, as the other wind-effect scripts are being cleaned up, so the code is easier to read. Behaviour must not change.

When MagnetEffect meets a collider tagged "Vehicle", it fetches a VehicleImpostor into a local called `_g` and calls AddWindPower on it if it exists. For "HumanArea" it fetches a Pedestrian into another `_g`, works out the push direction from this object to the pedestrian, and calls Hit with the "Hit from wind" message. The same opaque name holds two unrelated types, so each block is hard to follow. I'll name them `vehicle` and `ped`. In DestroyRoadProps a VehicleImpostor local is named `ped`, and I'm renaming that one to `vehicle` too, so the names agree across scripts.

This is only a rename inside each `if` block. Both locals are scoped to their own block, so nothing else in the file refers to them. The null checks, the direction vector, the Hit arguments and the AddWindPower call stay the same. No test needs to change beyond a compile check, and behaviour in play should be identical.